The bow-tie diagram control still reads its traversal state (whether incident details, actions and latent failures are shown) from the old global service registry. The diagram now keeps that state with its filter, so the show/hide flags and the element counts can drift from what the diagram actually shows. The go-to-bow-tie button's visibility also uses a predicate that no longer matches. The control should take both from the diagram, and keep its behaviour when no traversal state exists.

Today the three properties that back incident details, actions and latent failures each call ServiceRegistry.Has<TraversalState>() and then read the matching Show flag. The counting method calls ServiceRegistry.Get<TraversalState>(). Visibility of bowTieButton comes from ShouldGoHandleBeVisible. Related code is moving the same lookup to DiagramFilter: the layout check in another class now calls DiagramFilter.Get<TraversalState>(), and a consequence template exposes DiagramFilter where it used to expose FilterStack. If this control keeps asking the registry, it will probably read a stale or missing state. So I am switching every lookup to DiagramFilter.Has/Get, and the button check to IsNearProbePoint. I am not caching the state in a field, because the filter can change between refreshes and each read should see the current one.

The behaviour around a missing state must stay as it is. Each property still short-circuits to false when Has is false. The counting method still returns early when DiagramView is null or the state is null, which leaves the previous lists and counts in place. Other callers of ServiceRegistry.Get<TraversalState> elsewhere still need a look. Tests should cover three cases: with no state on the filter, all three flags are false and the count is unchanged; with a state on the filter, the flags follow its Show values; and a state registered only in the old registry no longer affects the control.